Three handlers in the hunter equipment editor are hard to follow because their local variables carry no meaning. The armor-name handler and the bead-input handler use `num`, `num2` and `num3` for what are really the armor part, the bead row, the hole index and the slot total. Two handlers each use a `flag`, but with opposite meanings: in one it means "no match yet" and in the other "a match was found". I want these locals given names that say what they hold, with the comments kept in step, and no change at all to how the editor behaves.

The armor combo handler maps the sender's control name to an index from 0 to 4 (body, arm, waist, leg, head). That index selects the armor type in `ArmorData`, and the same index plus one selects the column in `HuntersArmsSet`, because column 0 is the weapon. The handler then picks the first armor whose name starts with the trimmed text. If nothing matches, it reverts the box to the stored armor's name. Otherwise it clears decoration holes beyond the new armor's `Hole` count. The bead handler unpacks `textBoxBeadIndex` into a row (upper bits) and a hole (low two bits). It sums the sizes of the sibling holes, refuses the new decoration if the total would pass 3, and then writes `HuntersArmsSet` for rows below 6 or `SymbolSet` for the charm row.

None of that is hard logic, but the names get in the way. In the armor handler, `num` is the part, and `num + 1` appears dozens of times in indexes, so a reader has to keep translating it. In the bead handler, `num`, `num2` and `num3` all look alike, which makes it easy to mix up `textBeadName[num, num2]` or to miss that `num3` is an accumulated slot count. The two `flag` variables are the worst case. In the armor handler it starts true and is cleared on a match, so it means "not found". In the other combo handler it starts false and is set on a match, so it means "found". Anyone reading both will misjudge one of them.

I'm choosing names that describe the value, not its role in the loop. The armor index becomes `part`. The two flags become `notFound` and `found`, which keeps each one's existing polarity, so no condition has to be inverted and no branch rewritten. The bead locals become `row`, `hole` and `usedSlots`. I'm deliberately not doing a deeper cleanup. The code invites several: collapsing the hole-count switch into a loop, pulling out the repeated trimmed-text expression, or making a helper that reads a decoration's size from the second-to-last character of its name. Each of those would change the shape of the code and make it harder to confirm that behavior is identical. A rename can be checked line by line.

The comments need the same care. The armor comment describes the type index and the "column num+1" layout, so it should say `part`. The note in the other combo handler says "sets the flag", which should now refer to `found`. The bead handler's comment points at "column num+1 in the other handlers". Since it refers to the armor handler's variable, it should read `part+1` there, even though this handler's own index is now `row`.

All of these are locals, so no other handler, field or file depends on them. I still need to confirm that no new name shadows or collides with anything already in scope in those methods, especially `row` and `hole`. I also need to confirm that every occurrence inside each switch case is renamed, so that no stray `num` still compiles against some other variable.

Since behavior must not change, tests should pin down the existing outcomes:
- A typed prefix selects the first matching named armor in table order.
- Unmatched text reverts to the stored armor's name and leaves the decorations untouched.
- Switching to armor with fewer holes shows "－" in the extra holes and zeroes their stored values.
- A combo with a prefix match followed later by an exact match ends on the exact match's index.
- A decoration whose size would push a row past 3 is refused and focus returns to that hole.
- A row-6 input lands in `SymbolSet`, not `HuntersArmsSet`.